The product-creation test for In2001b only assigns the price box's Text property, so the box's keystroke filtering never runs. Nothing checks that a user typing a price keeps digits and the decimal point but loses letters. The test should enter the price key by key, show what went wrong if the dialog stays open, and expect a price with a fractional part to be saved.

Today the In2001b handler in the ClientesTests product test puts "80" straight into TxtI20Pvp.Text and clicks BtnMod. Setting Text this way skips the KeyPress handler entirely. So the test proves the save path works, but not that the field accepts what a user actually types. The helper module now has Teclear, which sends each character as WM_CHAR through TextBox's WndProc. That lets the form's own KeyPress logic decide what stays. I'll type "8x0.5". The digits and the dot should stay and the "x" should be dropped, giving 80.5. The stored row should then read "ZZ TERAPIA P 80.50" instead of "80.00". The non-zero decimal also pins that the fraction survives into I20PvP.

If the key filter is wrong, say the dot is rejected or the letter is kept, the dialog probably stays open with an error in TxtMsg. The handler would then hang or fail without saying why. So after the click I check f.Visible, log the box contents and TxtMsg into Mensajes, and close the form. The Assert.True message already joins Mensajes, but the final Assert.Equal does not, so a failed save shows only the expected and stored rows.